Several small methods in RaceStore, the class that saves race medals, best times and the sound setting, assign a value to a local variable and then use or return it straight away. Examples are the medal and time key builders, the medal lookup, and the medal and best-time writers. The extra names add noise without explaining anything. The code should read more directly while keeping exactly the same behaviour: the same PlayerPrefs keys and stored values, and the same fallback to Medal.None when no medal has been saved.

MakeRaceMedalKey and MakeRaceTimeKey each build a string such as raceType + "." + raceDistance + ".Medal" into a local named key and then return it. The medal getter reads the stored string into result, parses it into a local called results, and returns that. The singular and plural names are confusing. RecordRaceResults and NewBestTime each compute a key into a local and pass it to PlayerPrefs.SetString or SetFloat. None of these locals carries a value that is used twice, and none gives a name the expression lacks. So I will inline each one so the expression sits where it is used.

The limit is strict equivalence. The key strings have to come out byte for byte the same. The comment already warns that the keys include enum names, so a change to the key format would orphan saved data. I will keep the concatenation order and the ".Medal" and ".Time" suffixes unchanged. In the getter, the HasKey guard stays, and so does the Medal.None fallback. Enum.Parse still runs only when the key exists, and it still throws on an unparseable string, as it does now. I will leave the comparison and StoreRaceMedalIfNecessary logic alone. The same tidy-up probably suits similar spots elsewhere, for example the sound flag in the race controller's Start, the splash-sound switch, and the pause and resume broadcast loops. Each of those needs its own check that nothing is evaluated twice.

A test should pin down the exact key strings for a sample RaceType and RaceDistance. It should also check a round trip: record a medal and read it back, get Medal.None for an unset key, and get the same value back through BestTime after NewBestTime.